When a capture is queued just as the background folder-image worker is finishing, it can sit unprocessed until some later capture starts the worker again. Queued captures should always get processed promptly, except while the app is soft-closing.

The folder worker is a BackgroundWorker that has DoWork and cancellation wired up and nothing else. If a path lands in folderWaitProcessPath while DoWork is exiting, the enqueuing code probably sees IsBusy still true and does not start it. The worker then finishes and the item is stranded. I could loop inside DoWork or add a timer. A RunWorkerCompleted handler that restarts the worker is the smaller change and keeps the existing worker and its cancellation behaviour. It restarts only when folderWaitProcessPath still has entries, CommoMainViewModelService.SoftClosing is false, and IsBusy is false, so shutdown does not spin the worker back up.

RemoveWaitProcessList currently locks on folderWaitProcessImage itself. The rest of the queue code probably locks folderWaitProcessPath, so I switch it to that object and still need to check every lock site. A test should enqueue during completion and see the item processed, and should see no restart when SoftClosing is set.